The settings migration tests currently write their own stub logging and computer-group files into the destination data folder. The shipped data folder now provides these files, so the stubs hide whether the shipped defaults are actually correct. The migration test also leaves alerting out entirely, so nothing checks that alerting options copy across. I want the tests to rely on the shipped files wherever they exist. They should confirm the shipped database defaults, and they should prove that migrating with alerting selected merges the source's alerting settings into the destination's existing file.

The `Destination` helper seeds three files into the data folder when they are missing: the licensing file, the logging settings file and the computer groups file. The stub logging file carries `defaultWinLog="1"` and `logName="Application"`. Those are exactly the values the defaults test asserts through `LoggingSettings`. If the shipped folder lacked that file, the stub would quietly fill the gap and the test would still pass. The shipped data folder is now meant to hold the logging and computer-group files itself, so seeding them only masks the real defaults. The licensing file is the one the folder probably still does not carry, so I keep creating just that one, behind the same `File.Exists` guard. That way it stops overwriting anything as soon as a shipped copy appears. I am dropping the dictionary and loop, because with a single entry they add nothing.

Since the defaults test now reads the shipped folder, I also want it to check database settings. `DatabaseSettings.GetProperty` should return "db3" for `Server` and "4" for `RollOverIntervalValue`. I still need to confirm that the shipped database file really holds those values before I rely on them.

In the migration test, the filter covers the policy parts, logging, custom messages, SQL filters and licensing, but not `SettingFilters.AlertingOptions`. I add that flag. Then I assert after the save that `Alerting` reports "Source subject" for `EmailSubject` and a `DigestAlertTypesCount()` of 2. The intent is that alerting merges into the file already present in the destination rather than replacing it. The destination therefore needs its own alerting file, which probably comes from the shipped folder, since `Destination` never creates one. I should check that the 6.0 source fixture really carries that subject and two digest alert types. Otherwise the assertions would only pass by coincidence, or would fail for the wrong reason.

Adding alerting to the filter also changes what `SaveSettingsToDataFolder` touches, so the existing assertions on logging, custom messages and queries need to keep passing alongside it. The tests should then pin down three things: the logging and database values come from the shipped files, `SaveSettingsToDataFolder` still returns true with the wider filter, and the destination's alerting file ends up holding the source's subject and digest alert types.